When a DMSi client talks to a web-service connection such as DealerTrack that has no transfer connection, a customer name search works, but an order transfer request does not come back as a normal reply. The client should get an error-status response with the message "Not Supported", so it knows the operation is unavailable on that connection. Searching and the other messages must keep working as they do now.

Right now createResponse(messageType, messageNumber, version, IntegrationResult) reads result.Code and result.Description straight away. For a web service without a transfer connection, the handler probably returns null for operations it cannot do, such as the order transfer. So this overload throws instead of building a reply. I'd rather not teach every case in the switch, or every handler, about this. The simplest fix is to treat a null result in this one place as an Error IntegrationResult with the description "Not Supported" and no data. Every message type then gets the same response. The test asks for a status of "Error" and a message of "Not Supported", so statusOf(IntegrationReturnCodes.Error) has to produce "Error", which I still need to confirm.

While I'm in this code, childValue turns a missing element into string.Empty. That hides the difference between an element that is absent and one that is present but empty. I'll let it return null and have the two callers use string.IsNullOrEmpty, which keeps their current behaviour. ConnectMessageType still skips SetActiveConnection when connectionid is absent, and FinaliseOrderMessageType still treats a missing finalise as true. Any other callers of childValue that rely on getting an empty string still need a look. The test should run a name search, checking the returned account numbers, and then an order transfer on the same DealerTrack web-service connection, and check that the transfer reply carries the Error status and the "Not Supported" message.